When the app is already running and a lannetec:// web-handoff URI is redirected to it, the launch state is parsed on the activation thread while the window's UI thread reads and clears the pending handoff ids. A second activation can race with that and corrupt or lose the consent session. Protocol activations should be handled cleanly.

Right now, in the redirected-activation handler, ParseProtocolUrl runs on whatever thread delivers the activation. It writes the static launch fields, such as CurrentLaunchMode and the pending handoff ids. Then a lambda queued through _window.DispatcherQueue reads those fields to decide whether to start the consent flow. The UI thread also reads and clears the pending ids. So the writes and the reads and clears happen on different threads with no ordering between them. A second activation arriving while the first is still being handled can overwrite or wipe state partway through.

My fix is to parse on the UI thread whenever a window exists: I call ParseProtocolUrl inside the dispatched lambda, after the _window null check and before the CurrentLaunchMode check. Then every write and every read-and-clear happens on one thread, in the order the activations are queued. I'd rather do this than add locks around the static fields. When _window is null, there is no UI thread to queue to, so I keep parsing on the activation thread. In that case, as the existing comment notes, the URL is parsed but no UI work is queued. Whatever reads the fields later, probably during window creation, should be looked at to confirm it still picks them up. A test should send two handoff activations back to back and check that each consent dialog is bound to its own session.